The outbound service lacks several steps that allocation, auto allocation and shipping cancellation need. A hand-picked allocation can take stock whose SKU property differs from the one the order line asks for. Cancelling a shipment that needed no loading leaves its containers marked as shipped. There is no way to get a line's candidate stock for the allocate-inventory pre-processor. Auto allocation neither runs the wave's replenishment template nor sends allocated messages. Each of these should work, so that allocations respect line requirements and cancelled or allocated orders leave containers, replenishment and messages consistent.

Today the outbound service has the interception helpers, such as InterceptOrderByCancelOrderRecord, and the posting of standard event logs. It has nothing for five steps that the allocation and cancel-shipping flows need. I'll add each one to this service as a public method that reuses helpers the class already has, so the processors can call them directly instead of duplicating queries.

The SKU-property check applies only when the order line has a non-empty SKU_PROPERTY. In that case every manually picked stock row must carry exactly that property. I'll throw a BusinessException on the first row that does not, and the message will name both the required value and the offending value. A pick row with a null property counts as a mismatch when the line requires one. An empty pick list passes, and so does a line with no requirement. A test should pin both the throw and the message contents.

Cancel shipping without loading (SYS-10068 off) is the reverse of ShippingContainerService.UpdateStatusToShipping. I'll find the containers through shipping_container_detail by SHIPPING_ORDER_ID. If none exist I return early. Only containers currently in Shipped status are touched. Each one goes back to Review with UPDATED_BY and UPDATED_DATE set. Its Shipped row in shipping_container_status is keyed by the container id in ORDER_ID. I'll clear the executor and the start and end dates on that row rather than delete it. The method commits straight away through the UnitOfWork. The wh argument isn't needed for any of this. A test should cover a mix of Shipped and non-Shipped containers, where only the Shipped ones are reverted.

For the allocate-inventory pre-processor, I'll build the candidate stock the way StockVinventory already expects. The stock comes from the DBSql query GETMANUALALLOCATE, read by the line's owner and SKU. Then StockVinventory runs with OrderOperationType.ALLOCATE, which deducts what open stock-up lines hold. The v_shipping_detail_list row is accepted but not used, because owner and SKU are enough. A null logList is replaced with a fresh list so StockVinventory never sees null.

Wave auto replenishment takes a comma-joined id string. I'll split it without empty entries and return if nothing is left. From there the chain is wave_detail, then wave, then wave_template. Only templates with IS_REPLENISHMENT "Y" and a non-empty REPLENISHMENT_TEMPLATE_ID count. Orders are grouped per replenishment template so that InvInfoService.ExecReplenishment runs once per template, over just the orders in that template's waves, which mirrors AllocateTriggerReplenishment. Results with IS_OK "N" are logged with the template, the data id, the user and the session. They do not undo the allocation. An exception raised inside ExecReplenishment itself would still propagate, and I should check with callers whether that is acceptable. Tests should check that orders in waves whose templates don't replenish are skipped, and that two templates produce two separate runs.

The last step sends OutboundInfoService.SendOrderAllocatedMessage for each order after auto allocation. That matches the "自动分配:发送分配消息" step the other allocation paths use. The method name ExecuteOutboundTask is a little unclear for this job, but callers probably expect it. Alongside these methods, the callers in the processors and application services need a look to confirm they pass the right ids and context.